Several local variables in the camera manager have names that mislead the reader. The selection-screen object is called `findWithTag`, after the call that fetches it. The shake parameters are called `shakeSpeed` and `shakeSigma`, although DOTween reads them as strength and randomness. I want names that say what each value is, so the code is easier to follow and to maintain. Behaviour must not change at all.

Where the level does not override both towers and powerups, the camera manager fetches the object tagged `UI_Tween_SS` and keeps it in a variable named `findWithTag`. It then tweens that object's anchored position to that of the parent's third child (index 2). The name only repeats the lookup call, so a reader cannot tell what the object is. I'll call it `selectionScreen`, which matches the comment beside it and the tag. In `ShakeCamera`, the second and fourth arguments to `DOShakePosition` are strength and randomness. The existing comment already says "strength 0.2 … randomness 90", but the variables are named `shakeSpeed` and `shakeSigma`. Renaming them to `shakeStrength` and `shakeRandomness` makes the names agree with the comment and with the parameters they fill.

Every rename is to a local variable, so nothing outside the method can depend on the old names, and no callers need to change. The values stay the same: 0.1 s, 0.2, 50 and 90. The tween duration stays 1f and the child index stays 2. I could have inlined the shake literals and let the comment carry the meaning, but named locals read better next to the call. The same naming clean-up is happening in other scripts alongside this one. There is no new behaviour to test. A quick check that the project compiles, and that the selection screen still slides away and the camera still shakes, is enough.